When creating databases fails for a reason other than a broken SQL script, the user is not told. For example, a database password containing a semicolon makes the connection string invalid. The failure is only written to the log, and the form carries on as if the databases were created. I want the user told about any failure during database creation, not only errors reported by the server. Otherwise people believe their databases exist when they don't, and find out only later.

In frmManageDatabases, CreateDatabases ends in a catch that passes the exception to AppLog.Error. It then falls through to the final return true, so the caller sees success whatever went wrong. The existing test CreateDatabasesTellsAFailedScript expects a script with "CREATE TABEL" to be reported. That probably happens because the server's SqlException is handled somewhere before this outer catch. An exception thrown before the server is ever reached is not handled that way. A password such as "Selvi;Nix" produces one: it ends up in the "Password=...;" part of the connection string and leaves a stray keyword with no value. That exception lands in the generic catch and the failure is lost.

The smallest correct fix is to return false from that catch after logging, so every unexpected failure reaches the caller's failure path. I could add a dedicated catch for the connection-string problem, but that would only cover this one cause. The catch-all is already there and is clearly meant to be the last line of defence, so it should say "failed". How the caller presents a false result needs a look, though I expect it is the same path the script failure already uses.

For the test, I turn the fact into a theory with two cases. One is the broken script with password "sa". The other is a valid script with the bad password, and a comment explains that this failure comes first and is not a SqlException. Both expect the same Yes and OK dialogs. The test now writes DBPassword, so setup must save it next to DBHost and ApiUrl, and teardown must restore it, or later tests inherit the bad password. The script file gets a neutral name, since it is no longer always broken.